This form's logging calls reach the IMA log writer through a doubled `FileUtils.FileUtils.` prefix. Elsewhere in the project the same method is called as plain `FileUtils.WriteInLogIMA`. The doubled form probably no longer resolves, and it reads oddly beside the rest of the codebase. Every failure path here must keep logging exactly what it logs now:

- exceptions caught in click handlers, after the error message box;
- non-zero `BasePackage.Result` values with their `LogMessage`.

While I'm in these grid-loading methods, the boolean that decides whether to jump to a located row should get a name that says what it means.

The form has several grid-loading methods, one for addresses and others feeding grids with unclear names such as `cfe03e83231ecd2f039f3663af593e9c9` and `cf7b4d28236a082e64827524afbcaed4d`. Each method first checks `dataSet.BasePackage.Result != 0`. If the result is non-zero, it writes a prefix plus `dataSet.BasePackage.LogMessage` to the IMA log. Otherwise it calls `GetGridProperties`, then `Setup`, and then, if `locateID != -1`, calls `Locate` on the grid. The click handlers around these methods catch exceptions, show `gf.pMessage` with a hand icon, and log a prefix plus `ex.Message`. Every one of those log calls is written as `FileUtils.FileUtils.WriteInLogIMA`.

The rest of the project calls the logger as `FileUtils.WriteInLogIMA`. Newly written helpers in other files call it that way inside their own catch blocks. This form is the odd one out. The doubled prefix implies a namespace-plus-type path that probably does not match how the utilities are now brought into scope. Neighbouring files are being aligned in the same spirit, for example moving from `GV.` to `GV.gv.` and replacing opaque method names with `LoadAddresses` or `LoadDeadlines`. So the right fix is to call the method exactly as the rest of the code does, not to keep a path that depends on how the utility namespace and class happen to be nested.

I considered adding a using alias so the old prefix keeps resolving. That would preserve an inconsistent spelling and add an alias no other file uses. Keeping the doubled form is only possible if the outer `FileUtils` stays a namespace, and I would rather not depend on that. The plain `FileUtils.WriteInLogIMA` form matches the convention. It still needs a check that the file's using directives actually bring the right `FileUtils` type into scope; I will confirm that at build time, not assume it.

The second piece is purely local. Each loader declares `bool flag2 = locateID != -1` and branches on it. I will rename it `flagLocate` so it is clear the flag guards the `Locate` call, and it no longer looks like a sibling of the earlier `flag`. Before renaming, I need to check that no other local named `flagLocate` exists in those method scopes. The condition itself stays exactly `locateID != -1`, so a call with -1 still skips locating. The other file's comments say the reload after a deletion and the refresh button both make that call with -1.

Nothing else should change behaviour. The log prefixes still come from the same string-table indices, and I will not touch or interpret them. The message boxes still fire before logging, so a failure is still shown to the user and does not propagate out of the handler. The `finally` blocks are untouched. In the handlers that assign the `pMessage` result to an unused `dialogResult`, that stays as it is.

For verification, I want to pin down a few things:
- The form builds with the new calls.
- A loader given a dataset whose `BasePackage.Result` is non-zero writes one log line containing `LogMessage` and does not set up the grid.
- An exception inside a click handler produces the message box and a log entry with `ex.Message`.
- On a successful load, `Locate` is called only when `locateID` is not -1 and is skipped for -1.